The quick-search code in the data grid browser is hard to read. Locals have names that say nothing, such as `forms`, `column1`, `s`, `nd`, `colKey` and `col`. The search direction is tested by casting the enum to an integer and comparing it with 0, which hides which direction is meant. Anyone reviewing the "column:text" parsing or the forward and backward row scan has to work out the intent before they can trust it. Please make this code read clearly without changing how searching behaves in any way.

Today the search-text parser splits the input on ':' with empty entries removed and stores the pieces in `forms`. With exactly two pieces it looks up the first piece, trimmed, as a column key. If that fails it loops with a variable called `column1` and compares header text case-insensitively. The second piece becomes `Needle`. Any other count sends it to the else branch. That branch takes the first piece as the needle, or null when there is none. It then picks the numeric or the alphanumeric search column into a variable named `s`, based on whether `Needle` parses as a decimal, and falls back to the active cell's column when that setting is empty. None of this logic is wrong. The names simply hide it: `forms` are really the parts of the split, `column1` is a candidate column, and `s` is the configured search column key.

The direction checks are the worse part. Start index, end index and the loop choice in `Find` all test `(int)Direction == 0`, so a reader has to know which enum member sits at zero. I want them to compare against `SearchDirectionTypes.Forward` by name. First I have to confirm that `Forward` really has the underlying value 0 in that enum. If it does not, the named comparison would silently reverse every search. This is the one place the rename could change behaviour, so I will check it before anything else.

I am only renaming and replacing the casts. I am not restructuring anything. The nested ternary that sets `Needle` and the two-stage key-then-caption lookup could be tidied. Reshaping them, though, risks subtle shifts, such as trimming before versus after the emptiness check, or how a null `Needle` reaches `decimal.TryParse`. That call simply returns false for null, so the alphanumeric column is chosen. The `ToLower` comparison keeps its current semantics as well. Keeping the structure exactly as it is makes the change easy to review, because each new line maps one-to-one onto an old one.

In the keystroke handler, `nd` becomes `number` to match the parser. I need to make sure no other local named `number` is already in scope in that method, or it will not compile. The companion column property in the other file gets the same treatment. `colKey` is misleading there because it holds a caption compared against `Text`, not a key, so it becomes `caption`, and `col` becomes `column`. Its early return for null, empty or the "find all" entry stays as it is, as does its first-match loop.

For the edge cases, input like ":smith" still gives one part and is treated as plain text. "a:b:c" still falls through to the else branch, because the two-part check is exact. An unknown column name in the two-part form still leaves `Column` null, which searches every cell. With no active row, a forward search still starts at -1 + 1 = 0 and a backward one at `Rows.Count - 1`.

Tests should pin those cases down. "Name: smith" should select the Name column by key. A header typed in different case should resolve by caption. ":smith" should give a needle with the fallback column. A numeric needle should pick `NumericSearchColumn`. Forward and backward searches from no active row, and from a middle row, should land on the expected indices. Because behaviour must not move, these tests should pass unchanged both before and after the rename.